When five works are already selected as recommended, a player can't deselect any of them. Clicking a selected work brings up the "restricted works added" prompt instead of removing it. Players need to be able to drop a recommended work at any time, with the five-item cap only stopping new additions.

Right now OnWorkClick checks whether Singleton<PersonalModel>.Instance.recommendWorksList.Count is at least 5 before it does anything else. If it is, it shows MessageBoxView with MessageInfoStr.Restricted_Works_Added and stops. Because the check comes before toggling, a full list blocks removal as well as addition, and the user gets stuck at five picks.

I'll leave the cap where it is and narrow the condition so it only fires when the clicked plan isn't already in the list, using IsRecommendWork(info.Id). That keeps the prompt path unchanged and doesn't reorder the toggle logic. I'll also update the doc comment to match. IsRecommendWork probably looks up the same shared list by Id, but I still need to confirm that. Tests should check three things: with five selected, deselecting one works and the count drops to four; with five selected, clicking an unselected work still shows the prompt; below five, toggling behaves as before.